Several test classes open a business the same way: click the businesses button, find the Trapper line, click its open button and wait 15 frames. Each class copies this sequence. I want one shared way to open a business by name, available to every player test, so the steps don't drift apart.

TownJobTests has a private static helper that opens a business from the businesses list and returns the selected business. It clicks BusinessesButton, finds the BusinessBox whose NameLabel matches, clicks its OpenBusinessButton, waits 15 frames, and reads BusinessPanel.SelectedBusiness. CustomerJobTests and EventJobTests do the same thing inline. One of them clicks "SaloonUI/BusinessesButton" rather than the bare "BusinessesButton", so the copies have already started to differ. The simplest fix is to move the helper up into PlayerTest as protected static, keep its body, and delete the private copy here. In the base class, plain Object could be ambiguous, so it needs to be written UnityEngine.Object.

Both other callers need rewriting. EventJobTests wrapped the open click in TipsShownBy. With the helper in use, it can instead note the Lists.Tutorial count before calling it and assert that tip 37 appears among the entries added afterwards. The tests should still show that Trapper opens, that its first action buys alcohol stock, and that tip 37 fires on opening.